The array serialization and deserialization paths in SSerializeProtocolManager have some needless clutter. Byte arrays are copied into single-use locals before being written, an object[] is cast to Array again for no reason, and a type byte is parked in a temporary before dispatch. Please tidy these spots so the code reads more directly. The wire format and behaviour must not change at all.

This is readability work, not a bug fix. On write, when the element type is TYPE_BYTE, the code casts obj to Byte[] into a local called arrayByte and passes that to _buffer.PutByteArray. The jagged-array branch does the same with ((Array)obj).GetValue(i). In the TYPE_OBJECT row branch, objs is already declared as object[], yet the loop still casts it to Array before calling GetValue(n). On read, the row loop stores _buffer.GetByte() in an int tp that is used only once, to call ReadBasicTypeObject. I will inline each of these.

Ordering is the one thing to check. Inlining GetByte into the call does not change when the byte is read, because the read still happens once per iteration, before SetValue. The Byte[] casts stay exactly as they are, so a mismatched type still throws InvalidCastException in the same place. I am leaving the ((Array)objs).SetValue cast on the read side alone, because I haven't checked how objs is declared there. Existing round-trip tests should still pass unchanged. If they are missing, a round-trip test that compares the serialized bytes before and after this change would confirm the wire format is the same.